When the connected robot goes to sleep and then reconnects, renaming it sends the name to SpheroVerse more than once. Each reconnection adds to the number of duplicate posts. A name change should reach the server exactly once, however many times the robot has reconnected. Otherwise the server receives redundant requests and the robot log fills with repeated "Sent name To SpheroVerse" entries.

In the name-pushing behaviour, `ConnectionControl_Initialized` stores `e.Ollie` and also subscribes `SettingsControl_OllieNamed` to `_settingsControl.OllieNamed`. Initialized fires on every connection, including the one after the robot wakes from sleep. So each reconnect adds another handler, and one rename triggers one post per connection so far. The fix is to subscribe once, in the setup method that already wires up `Initialized` and fetches the `SettingsController` instance. The Initialized handler then only refreshes `_ollie`, and the name handler uses whichever robot is current. I could unsubscribe before resubscribing inside the Initialized handler. That is more fragile than subscribing in one place. An edge case is a rename arriving before any connection, while `_ollie` is still null. The name handler probably needs to cope with that, and I should check it.

For tests, I am pulling the existing setup into a `NamePush` helper. It loads a root with `OllieNameInSpheroVerseBehaviour` wired to the connection root and waits a few frames. The new test calls `SimulatedRobot.Sleep()` so the robot reconnects, renames it, and asserts that exactly one line of the robot log contains "Sent name To SpheroVerse". The existing test still checks that the name reaches the server under the robot's id.